The Maine 1120ME corporation screens have no automated check that an entry typed on a page is actually written to the return and shows up again when the page is reopened. Each page (general info, the 1120 form, Schedules B, C, D and 1S, 2220, the extension, jobs investment and wellness credits) should be covered by a test that opens the page on its own from a fresh return, enters a value, saves, confirms the value landed in the right table and column, and confirms it reappears on reopening. This guards against silent data loss when saving.

The test class already has a pattern for one page: it opens a form through Program.CreateWindow on a new return, drives controls found by name with Find, and reads the result by stripping the text to the digits before the decimal point. Beyond that single check, the corporation pages are untested for a save followed by a reload. Saving depends on each page mapping its editor to the right column and table, and a wrong mapping or a save button that never commits would go unnoticed.

Rather than writing ten near-identical facts, I want one xUnit Theory fed by InlineData rows. Each row carries the screen class suffix under NorsaVo.ZentaNex.NorraNor, the save button name, the editor name, a value, and the table and column it should end up in. The pages do not share a save button name: some use cmdME100SSave, others cmdME1120Save or cmdSave. So the button has to be a parameter, not a constant. Schedule 1S writes into me_ccorp_1120, not a schedule table of its own, and the general info page also writes into me_ccorp_1120. The rows have to state that rather than assume one table per page.

The extension page is the odd case. Its amount to pay is probably ignored unless the extension box is checked. So I add an optional trailing parameter naming a CheckBox, and tick it before typing when the row supplies one. The other rows leave it null.

Inside the test I show the form and pump events so the controls bind. I set the editor text, then move focus to the save button before calling PerformClick on the Infragistics UltraButton, so any commit on leaving the editor fires first. After another DoEvents I dispose the form. I check the stored value through the existing Stored helper, which I assume reads a column from a table for the current return. Then I create the page again and read the editor back. Comparing only the digits before the decimal point keeps formatting such as separators or trailing decimals from causing false failures. Values like 1234 and a ten-digit phone number survive that cleanly.

The test should pin down two things for each page: the database holds the typed value, and a fresh instance of the page loads it back into the same editor. Each run starts from NewReturn("ME1120SAMPLE"), so rows do not depend on each other.